In the resource-coverage test, the regular expression `leftOut` lists resource names that may legitimately lack English text. Nothing says why these names are exempt, so a reader can't tell whether an entry belongs there. The test should record the reason briefly next to the pattern.

The test collects the resource names the forms ask for into `rec.Asked`. It loads the English `ResourceSet` and builds a list of missing entries. Names matching `leftOut` are skipped. The pattern is long and dense: MainForm's own title and main-menu items, the scene and device count labels, background and spacer panels, add/delete scene buttons, result and name labels, the colour channels of the scene views, and the synchronized and group columns of `gvDali`. None of this has an explanation, so the next person to add or review an exclusion has to work out each case again.

I only want a single comment above the regex. It should group the exemptions: title and status items, counters the code sets at run time, elements whose text is empty, and the ribbon item that has no name. The pattern and the check stay exactly as they are, so the test's behaviour does not change. Nothing else needs updating. The comment should stay general rather than restate each alternative, which would go stale as the pattern changes.